Command files in the Application layer bundle the request class with its MediatR handler. That makes them harder to navigate and review. Each command, starting with the dictionary token command, should hold only the request shape. Handling behaviour must stay exactly as it is today.

Right now the file holding `CreateTokenCommand` also declares `CreateTokenCommandHandler`. That handler gets a unit of work from `IUnitOfWorkContext` and passes `request.Tokens` to `DictionaryRepository.InsertTokenAsync`. It then returns `Data = true` with the translated "با موفقیت ایجاد شد" message. Its summary notes that it always writes to the local repository, whatever the IsCloud setting read by the dictionary handlers. The same pattern runs across other features: wallet, cost type, forecast cost, subsidiary account, modifier and default summary. Some of those handlers are becoming `partial` and others are leaving their command files, so I'm doing the same split here.

I'll take the handler out of this file and put it, unchanged, in its own file in the same namespace and assembly. The constructor, the `Handle` body, the message text and the doc comment all stay as they are. I'm not merging it into a shared base handler: the bodies differ too much, and that would change behaviour.

Handler resolution probably depends on MediatR scanning the assembly. I need to confirm the relocated class is still picked up, and that the `internal sealed` visibility still suits the registration. Once the handler is gone, the usings left in the command file may be unused and should be trimmed.

A test should send `CreateTokenCommand` through the mediator and check three things. A handler must resolve. `InsertTokenAsync` must receive exactly the given tokens. The response must carry `true` and the translated success message.